The player avatar currently tracks whether a weapon's bonuses are applied with a separate boolean alongside the stored weapon level record. When the weapon is upgraded, that flag and the record can drift apart, so stale bonuses might be subtracted or skipped. The "weapon bonus applied" state should have a single source of truth.

Right now CopyWeapon clears weaponAttrApplied, reads the equipped weapon id and returns early if it is not positive. Otherwise it adds the level's attack, rangeW and rangeH to attackForce, attackWidth and attackHeight, stores appliedWeaponLevel and sets the flag. The upgrade path checks the flag before subtracting appliedWeaponLevel's values. The trouble is that two fields describe one fact. The early return clears the flag but leaves appliedWeaponLevel holding the old record, so the two can disagree, and any future edit that touches only one would subtract the wrong bonus or none at all.

I'll drop the boolean and treat a non-null appliedWeaponLevel as "applied". CopyWeapon will null it first, so an early return leaves it null. The upgrade path will subtract only when it is non-null and then call CopyWeapon, which clears it anyway. I'll still search the file for other uses of weaponAttrApplied. A test should equip a weapon, upgrade it twice, and check that the attack values show only the current level. It should also check that having no weapon (id ≤ 0) subtracts nothing on the next upgrade.